The chart form's designer code is hard to follow because the context menu item that hides values still has the generic name toolStripMenuItem1. Its three sibling menu items all have names that say what they do. The code-behind file has the same kind of problem, with point lists called list1 and list3. I want the hide-values item to carry a descriptive name that matches its siblings, so the designer file can be read without checking each item's Text. This is a naming cleanup only. The menu's text, size, order and click behaviour must stay exactly as they are.

Right now the designer creates four ToolStripMenuItems for contextMenuStrip1. Three of them are named showInputToolStripMenuItem, showOutputToolStripMenuItem and showHysteresisToolStripMenuItem. The fourth is toolStripMenuItem1, which has the Text "Hide Values", a size of 159 by 22, and a Click handler wired to toolStripMenuItem1_Click. The odd name is the only thing wrong with it. Functionally it works. In the same pass I'm giving the code-behind's point lists meaningful names, analogPoints and temperaturePoints, so the two files read consistently.

I'm renaming the field to hideValuesToolStripMenuItem. That follows the designer's own convention of text plus "ToolStripMenuItem", which the sibling items already use. The rename has to be applied everywhere the field is used: the instantiation, the AddRange list for contextMenuStrip1, the comment banner, the Name, Size, Text and Click assignments, and the private field declaration at the bottom. I'm also updating the Name string to "hideValuesToolStripMenuItem" so that the designer and any code that looks items up by name agree with the field.

I'm deliberately keeping the handler name toolStripMenuItem1_Click. Renaming it would mean touching the method in the code-behind, and there may be other references to it that I'd need to check first. A stale handler name is harmless because the wiring is explicit. It can get its own rename later. Before building, I still need to search the project for any other use of the toolStripMenuItem1 field, for example toggling its Text or Checked state inside the handler. Any such reference has to switch to the new field name or the build breaks. If the handler only uses sender, nothing else needs to change.

No runtime behaviour should change. The check is a build, followed by opening the form in the designer to make sure it still loads. Then I'd right-click the chart and confirm that four items appear in the same order, the last one reads "Hide Values", and clicking it still hides the values as before. The menu strip's size of 160 by 92 stays untouched.